Across the GL data-access classes, code reads the log parameters by bare position. It casts FobjCommon.LogParameters to object[] and indexes it with 0, 1, 4, 5 and 6. Nothing in the code says what those numbers mean, so comments have to explain that slot 4 is the lock flag and slot 1 is the property id. These reads should name the entry they want, such as user, property, lock flag, database or table. A reader can then tell what feeds DoLock and FsPropertyID, and one wrong number can no longer quietly pick the wrong value.

At present, the browse-lock block in this class decides whether to lock with Convert.ToBoolean(((object[])FobjCommon.LogParameters)[4]). It then passes slots 0, 5, 6 and 1 to DoLock, and LoadDlgData fills FsPropertyID from slot 1. The cast to object[] suggests LogParameters is typed loosely. In at least one related class, though, LogParameters is already indexed directly with no cast. That probably means the property is usable as an indexed collection, but I still need to check its declared type.

I plan to index by (int)WISHCOMMON.LogEntryParam members instead of bare numbers: LockDB for the flag, UserID, DBID and TableID for the lock owner, and PropertyID for the property. I could have added local constants in each class. That would only move the magic numbers around, and other GL classes need the same mapping, so one shared enum is the better home. The casted form and the plain indexer form should both become the same enum-indexed read. The values handed to DoLock must not change: the same argument order, the empty string, LockType.ModuleBrw, and the handling of two versus three result tables.

The main risk is an enum value that does not match the old slot. LockDB must be 4, UserID 0, DBID 5, TableID 6 and PropertyID 1, and I still have to confirm that in the enum definition. The sibling classes, including those using AUTO_LOCK and View, need the same treatment. Comments that still cite "[4]" or "element 1" should be reworded. A test should build a log-parameter array with distinct values in each slot and assert that DoLock receives user, database, table and property in the right order, that the lock runs only when the LockDB entry is true, and that FsPropertyID equals the property entry.